Two email interaction property getters store intermediate values in cryptically named locals, `inf` and `emailTypeInf`. They make the conversion from internal representation to public enum harder to read. The locals should say what they hold, and behavior must not change at all.

The capabilities getter parses `valString` with `Convert.ToInt64` under the invariant culture. It stores the result in `inf`, then ORs `EmailInteractionCapabilities.None` with `ToEmailInteractionCapability(inf)`. The response-type getter reads `GetWatchedIntegerAttributeImpl(AttributeKey.EmailType)` into `emailTypeInf` and passes it to `ToEmailResponseType`. The meaning of the "inf" suffix is unclear. It does not tell a reader that the value is the raw internal form before mapping to the public enum.

I'm renaming the locals to `internalCapabilities` and `internalEmailType`, which states that role. The types, calls, culture argument, and the try/catch that logs and rethrows all stay as they are. The existing comment about FormatException still holds. Both names are method-local, so no other code is affected. Nothing new needs testing. Tests for capability parsing, including non-numeric input raising FormatException, and for response-type mapping should pass unchanged.